Some C# scripts in the project indent with tabs, while the convention we want is four spaces. FacebookFriendMarker in Scenes.CaseSelect is one of the tab-indented files, and so are the Facebook manager, the generic popup and the case select scene. The mixed styles make diffs noisy and the files look different across editors. Bring these files to four-space indentation with no change in behaviour.

FacebookFriendMarker is a small MonoBehaviour. Init hides the Portrait renderer's object and starts a WWW request when the URL is not null or empty. Update calls FacebookManager.ShowPictureWhenLoaded each frame until that call returns true, then drops the request. None of that needs to change. The only problem is that every indented line is indented with tabs, while the project convention is four spaces per level. The other files changing alongside it, FacebookManager, PopupUI and CaseSelectScene, have the same problem.

I'll convert the leading whitespace only: each tab becomes four spaces. The brace placement stays as it is. This file keeps braces on their own lines while FacebookManager and PopupUI put them at the end of the line. Changing brace style or any code would mix a behavioural review into what should be a pure whitespace change. No test is needed beyond the project compiling and the scene behaving as before. The useful check is a whitespace-insensitive comparison, which should come out empty. I also need to make sure no tabs are left inside the doc comments.